Saving a sales or purchase voucher under Mono breaks when the accounts grid is turned into voucher entries, while the same code works on .NET. This probably happens because the grid's cells are looked up by column name in a different letter case ("DRLID", "Desc") from the one the columns probably use. The save should post the same debit and credit rows, ledgers and description tags on Mono as on .NET. This matters because a sale saved on Mono should leave the voucher table matching the bill amount, with the expected ledgers and tags.

When a voucher is saved, frmtransaction walks the rows of dgvAccounts. For Purchase and SalesReturn it takes DrLid from the "CrLID" cell and LID from a cell named "DRLID". For Sales and purchaseReturn it does the reverse, again spelling the debit column "DRLID". It then compares the cell named "Desc" against CashDiscount, OtherExpense, RoundOff and AgentCommission to choose the uppercase tag it passes to mdlMain.VoucherInsert. Tax rows match none of these and get an empty tag.

On .NET, looking up a DataGridView column by name ignores letter case, so these spellings resolve. Under Mono the lookup is probably exact, so "DRLID" and "Desc" either fail or find no column. This fits the other Mono fixes going in with this work: the ToString on EffectiveDate and the rebuilt new row in DGVItem. I still need to confirm where the accounts grid's columns are created and that their names really are DrLID and DESC.

I could rename the columns to match the lookups, or add a case-insensitive helper for cell lookups. Renaming risks breaking other code that already uses the current names. A helper adds indirection for what are simply wrong spellings at a few call sites. So I will correct the strings where they are used. Each branch keeps its logic: which column feeds DrLid and which feeds LID stays as it is, as do the amount sign checks and the tag mapping. I should also search the rest of the project for other lookups into dgvAccounts, or other grids, with mismatched case, because they would fail on Mono the same way.

One edge case: a tax row's description may be empty or Nothing, and that should still produce the empty tag rather than an error. A test should save a simple sale through SaveThisTransaction with no dialog left hanging. It should then check that the voucher rows for that invoice sum to the bill amount, for example 200 for two units at 100. Ideally it also checks a round-off or cash-discount row to pin the tag.